In the account class-summary view model, Initialize and ReloadFromBundle carry leftover clutter. A local holds the crop year or the parameters for a single use, and one local name is misspelled (summaryParametersstring). Readers stumble over these. The wanted result is straightforward, consistently named code with exactly the same behaviour: same service calls, same CanChangeSummaryType result.

Right now ReloadFromBundle reads the saved parameters into a local called summaryParametersstring, with a lowercase "string" at the end, and then deserializes it into _summaryParameters. In Initialize, _summaryParameters is first copied into a throwaway local before it is assigned to _accountParameters. The account's crop year also goes into accountIdCropYear, which is only used in the comparison that sets CanChangeSummaryType. The name suggests the year comes from the account id, but the comment says it comes from the loaded Account. That name misleads, so comparing Account.CropYear directly reads better.

I fix the casing, assign _accountParameters straight from _summaryParameters, and move the GetCurrentCropYearAsync call up so the comment about where the crop year comes from sits right on the comparison. The account is still loaded before the comparison, so order and behaviour stay the same. The other summary screen drops its matching local too and renames its SplitAccountId outputs to ginCode, accountNo, lotNo, so the naming stays consistent. A test should confirm that CanChangeSummaryType is true only when the account's crop year equals the current year.